A wireframe script's regular polygon does not reliably close. The first and last of its corner points should be the same point, but they differ by a small rounding error. The polygon's edges should meet so that the closed loop becomes a face when the operation ends.

The loop builds n + 1 points at angle a * (n - n2), with a = 2π/n as a float. The last point sits at angle 0, so its coordinates are exactly (r, 0, 0). The first point sits at a * n, which should be 2π. In float arithmetic the product is rounded, and the cosine and sine of it are rounded as well. The sine is therefore a small nonzero number and the cosine is not exactly 1. After scaling by r, the first and last points are close but not identical. They probably do not merge into one vertex, so the loop that is meant to close the polygon leaves a gap and no face forms.

I reduce the angle index with (n - n2) % n, so the first point is computed at exactly angle 0, the same as the last. Comparing with a tolerance would be another option, but making the two points bit-identical is simpler. The earlier guard probably already rejects n of zero, which the modulo would otherwise divide by; that still needs a check. The comment should read 0° instead of 360° for the first point.

A test should pin down that regpoly(4, 100, "side") at a pushed offset of 500 gives four edges named side-1 through side-4. Every vertex should lie at radius 100 from (500, 0, 0), and there should be exactly one face.